When a vessel-specific stiffener profile file is loaded into the profile library, the file stays open afterwards. That can block later edits, replacement or deletion of the file while the application runs. The file should be released as soon as loading finishes, whether it is empty or not.

The loader builds a StreamReader on optionalVesselSpecificProfileFile, checks EndOfStream so that an empty file counts as "no profiles", and hands the reader to XmlSerializer.Deserialize. The reader is never disposed. The file handle therefore stays open until the finalizer runs, and that timing is not defined. If Deserialize throws on malformed XML, the reader is also left open on that path.

I am wrapping the reader in a using block. That closes it on every path: the empty-file case, a successful read, and an exception from Deserialize. Calling Close explicitly would miss the exception path unless I also added try/finally, and using is simpler. The assignment of result to profLib.AllProfiles can stay after the block, because result already holds the deserialized object. A test should load a small valid file and then open it for exclusive write or delete it. It should do the same with an empty file and with a malformed file, where Deserialize is expected to throw.